In the deep vein thrombosis risk assessment, if a nurse re-assesses a patient, leaves an item unfilled, and answers No to "存在未填项，是否继续保存？", the previously stored assessment is lost. The nurse cancelled the save, so nothing should change. The stored assessment should stay exactly as it was. A test should re-assess, answer No, and check that the earlier total is still shown.

The save routine deletes the patient's existing rows for this assessment type first, through DeleteBrtzxxByHldlb0 with id0000s and hldlb0. Only then does it walk the controls of pnlControl to build the list for InsertBrtzxx. The "unfilled items" question is asked during that walk, at most once per save thanks to the msg flag. Answering No there probably leaves the routine before the insert, but the old rows are already gone. I'll move the delete block so it runs after the list is fully built and just before InsertBrtzxx. Then a No answer leaves the stored rows alone. So does an exception thrown while reading the controls. Wrapping the delete and insert in a transaction would be heavier and would not change what the user sees here, so simply reordering is enough.

For the test, the shared dialog closer can currently only answer Yes or close a question. Closing may not be read as No, so I'll give it an explicit No option. I'll also give the Assess helper an optional parameter that passes this through. The new step in the existing test re-runs 评估 on CtrlZHXYYRiskOfDeepVeinThrombosis with one 2590 tick cleared and answers No. It checks that the 存在未填项 question was actually asked and that Total_1 is still "2", the value from the earlier save.